On the sales slip screen, opening a slip that was made from an order locks the delivery date and delivery time fields. If the user then opens another slip that has no order, those fields stay locked. The delivery date and time should be editable again for slips not tied to an order.

The mode-switch routine sets pnlKey and pnlHd enabled from L_Key and L_Edit, sets the detail grid columns' Locked flags, and enables txtDenNo in every mode except Add_1. Somewhere else, probably in the slip loading code, txtHaitYmd and txtHaitTime are disabled when the slip comes from an order. Nothing in the mode switch turns them back on. pnlHd's own Enabled toggles, but the child controls' own Enabled flags stay false. So after an order-based slip, every later slip opens with those two fields locked.

The simplest fix is to re-enable both fields whenever the screen returns to key entry (L_Key), which is the point where a new slip number is entered. Any later load of an order-based slip can then disable them again. I don't want to touch the loading code's conditions for this. A test should load an order-based slip, check txtHaitYmd is disabled, then press F8, load a slip with no order, and check that both txtHaitYmd and txtHaitTime are enabled.